The update manifest check on the package's sha256 field accepts a value that has a trailing newline after 64 uppercase hex characters. The digest should match exactly 64 uppercase hex characters and nothing more. That way a malformed manifest is refused with the existing size-or-digest error instead of slipping through.

Right now the code reads "sha256" from the signed JSON and tests it with Regex.IsMatch against "^[0-9A-F]{64}$" under RegexOptions.CultureInvariant. In .NET, $ also matches just before a final "\n", so a string of 64 hex digits followed by a newline passes. That string then goes on to whatever compares it with the downloaded package's hash, and the comparison probably fails later with a less clear error, or behaves in a way nobody intended. The cleanest fix is to anchor with \z, which only matches at the true end of the input. Trimming the string first would hide a bad manifest rather than refuse it. A length check next to the regex would work too, but \z keeps the rule in one expression.

A test should reject 64 valid hex characters plus "\n" and still accept exactly 64 uppercase hex characters. Lowercase is still refused, as before. Other regexes in the project that end with $ probably deserve the same look.